The local endpoint for stats replication is built by passing a flag saying whether it is writable. What actually matters is whether an endpoint is the source or the destination of the replication. The local database should be set up as the destination (not the source) for both the 5.4 and 6.0 schema versions, so each endpoint's role is stated explicitly.

When the local statistics database is prepared, the code picks a converter and builds a local endpoint for the database version. For Version54 that is Watchdoc51To54EntityConverter with a Stats54SqlEndPoint. For Version60 it is Watchdoc54To60EntityConverter with a Stats60SqlEndPoint. Both endpoints get writable: true. Any other version throws InvalidOperationException. The writable flag only says that the endpoint may be written to. It does not say which way data flows, and the source/destination role is the more useful thing for an endpoint to know.

I am changing the endpoint constructors to take isSource instead of writable. The local side is always the receiving end here, so it gets isSource: false. This is not just a rename. The meaning is inverted, so every other place that builds these endpoints, probably the remote or source side, must be checked and given the flipped value. Any code inside the endpoints that branched on being writable needs the same care. A test should confirm that a local 5.4 and a local 6.0 endpoint each act as the destination and accept writes, and that source endpoints still only get read from.